The SoSFRotation field's Value property can only be read. Callers have to go through a separate SetValue overload to write it, unlike what they'd expect from a property. I want Value to be assignable directly. I also want a way to set the rotation from an axis and an angle in radians, so rotation fields feel consistent with the other single-value fields.

Right now the Value getter on this rotation field marshals a fresh SbRotation from native code on every read. Its comment tells callers to write through SetValue because there is no setter. That asymmetry is the whole problem. The SoSFVec3f, SoSFVec2f, SoSFBox3f and SoSFBox3i32 fields are getting setters in the same sweep, so the rotation field should match. I'll add a setter that calls the existing setValue with UnmanagedHandle and then GC.KeepAlive(this), the same pattern as the getter. I'll also drop the now-wrong part of the comment and keep the note that each read returns a copy.

For the axis-and-angle convenience, I'd rather build an SbRotation(axis, radians) and assign it to Value than add another native entry point. That keeps a single write path. The existing four-component SetValue still passes q0 to q3 unnormalised, and I leave it as is. A zero-length axis behaves however the SbRotation constructor handles it, which probably deserves a look. Tests should check that assigning Value and then reading it back gives the same quaternion, and that SetValue(axis, radians) matches new SbRotation(axis, radians).